Reading an asset bundle data file's header throws when the file is missing, locked or unreadable, and that exception escapes from the `header` property. It should log the error and leave no header, so callers can detect the failure and the next access can retry.

Right now `Header.Read(string filePath)` opens the file with `File.Open` and a UTF-8 `BinaryReader`, then hands off to `Read(BinaryReader)`. Any IO exception, such as a missing file or a sharing violation, goes straight up through the lazy getter of `header`. Because that getter assigns `m_header = new Header()` before it calls `Read`, a failure leaves a half-built header cached. Even a `false` return from `Read(br)` leaves that empty object in place, so later accesses get garbage instead of a fresh attempt.

I plan to wrap the open-and-read in a try/catch that logs `e.Message` with `Debug.LogError` and returns `false`. The getter then checks the result and resets `m_header` to null when reading fails. I prefer this to catching in the getter, because then every caller of `Read(filePath)` gets the bool contract. Callers of `header` can now receive null, so their use sites probably need a look for null checks. A test should show that a nonexistent path yields a null `header` with no exception, and that a later access tries again.